Running the MainForm tests leaves the looping background sound playing after the tests finish. Every test starts a MainForm, and the window starts the sound loop. Each test disposes its window when it ends, but that does not stop the sound. Only the QUIT button stops it, so the sound outlives every test except the QUIT test and keeps going after the run. Each test should clean up after itself, stopping its sound and closing its window, so a test run ends silently and one test's sound cannot carry into the next.

Today each test in MainFormTests gets its window from the static Start helper. Start makes a temporary working folder with the requested JPEG files, sets the current directory, then creates and shows a MainForm. Each test wraps that form in a using block. Disposing the form closes the window, but the LCARS_Sound held in the private lCARS_Sound1 field keeps looping. The Looping helper already reads that field by reflection and checks the sound's private loop field. StartShowsTheFramedScreenCentredAndLoopsTheSound asserts the loop is running from the start, and only QuitStopsTheLoopAndClosesTheWindow leaves it stopped. So in five of the six tests the sound is left running.

The cleanest place to fix this in the tests is a per-test teardown. xUnit builds a fresh instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. I will make MainFormTests implement IDisposable and keep the started form in an instance field. Start therefore stops being static and stores the form in that field before returning it. Dispose then stops the sound and disposes the form. With teardown in Dispose, the using blocks in every test go away and each test simply takes the form Start returns.

I could instead add a try/finally with a stop call to each test. That repeats the same two lines six times and is easy to forget in the next test someone writes. A teardown runs even when an assertion fails partway through, which matters here because a failing test is exactly when a stray loop would otherwise be left playing. I could also make MainForm stop its own sound when it is disposed. That would change the application's behaviour, though, and the task is about the tests tidying up after themselves, so I keep the change within the test class.

To reach the sound, I will pull the reflection lookup out of Looping into a small static Sound helper that returns the LCARS_Sound in lCARS_Sound1. Looping then reads the loop field off that, and Dispose calls Stop on it. I still need to confirm that Stop on LCARS_Sound is callable from the test assembly and that calling it on a sound that is not looping does nothing harmful.

The QUIT test is the edge case. By the time Dispose runs there, the form is already disposed and the loop already stopped. Reading a private field off a disposed form by reflection still works, since the object remains. Stop then runs on a sound that QUIT has already stopped, which I expect to be harmless, but it is the same point I need to confirm above. Disposing an already disposed WinForms form again is harmless.

No new assertion is strictly needed, because the guarantee is that nothing keeps playing once a test ends, whether it passes or fails. The existing assertions must keep their meaning. The first test must still see the loop running right after Start. The SOUND ON/OFF test must still see it stop and restart. The QUIT test must still see it stopped and the window disposed. Teardown only runs after these assertions, so it cannot hide a regression in them. If I want the cleanup itself pinned down, a later check could confirm that Looping is false after Dispose.